The element-collection and filtering helpers in this file are harder to read than they should be. The duplicate-removal step uses names about "face tracking" and a "panel key", but what it really builds is a key from the host id, the host's display string and the element id. The set of excluded category names is misspelled. A few comparisons carry casts or local aliases that add nothing. I'd like the names and comments to say what the code does, with the typo fixed and filtering behaviour left exactly as it is.

Today the duplicate-removal pass walks the list of elements. For each one it builds a string made of the host id, the display string of the element's HOST_ID_PARAM, and the element's own id. It keeps an element only the first time that string goes into a set. The comment above it already describes the key as "hostId|hostValueString|elementId". Yet the set is called seenFaceTrackingKeys, its inline comment says "Host|PanelKey|Element", the display string sits in a variable named panelKey, and the result list is uniqueByFaceTracking. Nothing here tracks faces or reads a panel, so anyone reading the loop has to square these names against the comment. Where the names came from is unclear. They simply don't fit.

I'll rename them to seenKeys, hostValue and uniqueElements, and correct the inline comment to "Host|HostValue|Element" so it matches the comment above. The interpolated key keeps exactly the same three parts, the same separators and the same null-to-empty fallback, so the element kept for any key stays the same. I'm not changing how the key is built. Someone might argue the display string is redundant next to the host id, but dropping it would change which elements count as duplicates, and that isn't what I'm asked to do.

The excluded-name set is spelled ExludedCategoryNames. It's a private static field, and both places that read it are in the category checks of this class. I'll correct it to ExcludedCategoryNames in the declaration and at both reads. Since it's private, the rename should stay inside this file. I still want to search the project in case a partial declaration of the class elsewhere names it, and the build will catch any reference I miss. The set keeps its case-insensitive comparer and its entries, so matching against Category.Name works as before.

Two expressions carry noise. The curtain-panel check casts both the built-in category value and OST_CurtainWallPanels to long before comparing them. Both sides are the same enum type, so comparing the enum values directly gives the same answer for every input, including negative built-in category values. The category-type check declares three local constants that are plain aliases for CategoryType.Model, Annotation and AnalyticalModel. I'll use the enum members inline instead. The three-way condition and the name check that follows it don't change.

I'll also reword the comment on the default branch of the collection switch to say "the whole model" in words. That branch still calls CollectNonTypeElements exactly as before, and the code doesn't change.

Since the point is that behaviour holds, tests should pin down what the renames must not disturb. Two elements with the same host id, host display string and element id should collapse to the first one, in the original order. Elements that differ in any one of the three parts should both survive. An element with no host display string should produce a key with an empty middle part, not a failure. An element whose category name matches an excluded entry in different letter case should still be rejected. An element in the curtain wall panels category should be recognised as a curtain panel wall, and one in another category should not. Model, annotation and analytical categories should still be accepted unless their name or id excludes them.